The hat mapping editor decides which direction popup to show, and whether to reset a stored direction, by comparing the serialized hat type against the bare numbers 0 and 1. Readers have to know that 0 means four-way and 1 means eight-way. The checks should name the hat types they mean, so the inspector stays correct and readable if the enum is ever reordered or extended.

Right now the editor compares hatType.intValue against 0 in two places. The first is after the Hat Type popup reports a change, where it clears a direction that a four-way hat cannot store. The second picks the four-way direction list. A comparison against 1 picks the full HatDirection enum, and any other value falls through to the else branch. The meaning of these numbers lives only in the comments, and they silently tie the editor to the current ordinal layout of Rewired.Data.Mapping.HatType. I'll compare against (int)HatType.FourWay and (int)HatType.EightWay instead. That way the intent is stated in code and tracks the enum. The cast is needed because intValue is an int.

Behaviour should not change as long as FourWay and EightWay keep their current values. That is worth a quick check of the enum before I rely on it. The same literal-to-enum cleanup belongs in the sibling editors: the other hat checks, the OSXAxis index 3 checks that become OSXAxis.Other, and the raw input 1000 check that becomes RawInputAxis.Other. The comments there that mention "type 0 and 1" or "index 3" may need wording updates later. A test should set each hat type and confirm the four-way subset versus the full list is offered, and that switching to four-way resets an out-of-set direction.